When this object-type control is loaded asynchronously, the initialization of its controls runs on a background thread instead of the control's own thread, so the controls are touched from the wrong thread. If the load throws, nothing notices. The control stays half-initialized, the user gets no message, and any later asynchronous call does nothing, because a load counts as already started. Initialization should run on the control's thread once the control has a handle. A failed load should show its error message in the control's process-info label and should be retryable by a later asynchronous call.

Today the asynchronous branch creates init_worker only when it is null. It wires up DoWork and starts the worker, and it never clears the field. init_worker_DoWork copies Manager.InterfaceCultureInfo onto the worker thread and then calls InitFDControls directly on that thread. Only the final step, OnEnd_Loading, marshals back via Invoke to hide the label and set loaded_. Everything else InitFDControls does to controls runs on the background thread, which WinForms does not allow. BackgroundWorker catches an exception from DoWork and hands it to RunWorkerCompleted. Nothing handles that event, so the failure is silently lost, and the non-null init_worker blocks any retry.

I'll keep the worker and make DoWork marshal the call: when InvokeRequired is true, it invokes InitFDControls through the existing OnEndHandler delegate, whose signature already fits a parameterless void method, and otherwise calls it directly. If the handle does not exist yet, InvokeRequired is false and the old direct call stays. Culture copying stays on the worker thread. Invoke is synchronous and rethrows exceptions from the target, so a failure still surfaces as e.Error. I'll add a RunWorkerCompleted handler that, on error, nulls init_worker and puts the message in labelProcessInfo. That handler probably runs on the UI thread because the worker is started from it. Success leaves init_worker set, so a repeated call still starts no second load. The comments on the null check, on DoWork and on OnEnd_Loading need updating to match. OnEnd_Loading's own InvokeRequired check should then usually see false; that still needs a look.

Tests should pin down four things. InitFDControls runs on the control's thread when a handle exists. A thrown exception shows its message in labelProcessInfo. A second asynchronous call after a failure starts a new load. A second call after success does not.